The scanner page is registered like every other page, but the scene objects it depends on are never built. Nothing provides FairyGUI's stage camera, an audio source, or the hidden scanner object whose canvas shows the webcam picture in a RawImage under the page. As a result, opening the scanner page leaves its camera, audio, image and aspect-fitter references empty, and no camera feed can be displayed. The page should come with everything it needs, so scanning works when the scene is assembled in code.

In the scene setup, `Scenes` registers each page through `Page<T>(name, t)`. The scanner page is treated the same as search, settings or login, yet `PageScannerScript` needs references that the other pages do not: a stage camera, a scanner root object, an `AudioSource`, a camera for the canvas, a `RawImage` to show the webcam texture, and an `AspectRatioFitter`. Since the scene is built in code, nothing fills these in, so the page has no surface to show the feed on.

I'll wrap the registration in a small helper that takes the page component that `Page<PageScannerScript>` returns and builds the objects around it. That keeps the rest of the page list unchanged. The helper creates a "Stage Camera" object with FairyGUI's `StageCamera` plus a `Camera` cleared to a solid colour. It creates a "Scanner" root holding the audio source, a child "Canvas Camera", and a screen-space-camera `Canvas` that renders through that camera. Under the canvas sits a `RawImage` sized 1080 by 1440, with an `AspectRatioFitter` in width-controls-height mode so the feed keeps its proportions. The scanner root starts inactive, because the page probably turns it on only while it is shown. The native scanner page does not get this setup; it presumably uses a different capture path.

I need to check that `Page<T>` really returns the component, and that `PageScannerScript` exposes `stageCamera`, `scannerObj`, `Audio`, `CanvasCamera`, `Image` and `fit` as assignable members. The file also needs `UnityEngine` usings for `Camera`, `RenderMode` and `Vector2`. A test should open the scanner page and confirm that each field is non-null, that the scanner object begins inactive, and that the canvas's `worldCamera` is the canvas camera.